Every test that starts a host with changed settings copies the GameData tree into a fresh temporary folder, and nothing ever deletes it. Across test runs these copies pile up in the temp directory. Each copy should be cleaned up once it is no longer needed, including the last one when the test process ends.

Right now TestHost.Start returns a host on RepositoryRoot when no settings are given. Otherwise it builds a root named "entitytracker-" plus a random file name under Path.GetTempPath(), copies every file under GameData into it, and never deletes it. I want the copy deleted once nothing reads it. Starting a new host resets the engine, so the previous copy is dead by then. That lets me keep a single static field for the current copy and delete it at the top of Start. Tracking every copy and deleting them all at the end would also work, but it lets them accumulate during a run for no reason.

The last copy has no following Start, so a static constructor hooks AppDomain.ProcessExit to delete it. RemoveCopy should tolerate a null field or a missing directory and clear the field afterwards. It deletes recursively. The delete at the top of Start also runs on the no-settings path, which is fine. A test should check that after a second Start, the first copy's directory no longer exists.